When taking a photo fails on Android (the photo file can't be prepared, the capture URI can't be set up, or no camera app is there to handle the capture), the caller never learns of it and the activity stays open. The caller should get the result event with the error name, and the activity should close.

Right now the capture activity has two early-return error paths. Both dispose photoFile, set ImageName to "ERRO" and return. Neither raises ImageResultHandler or calls Finish. The third failure case is when no activity resolves the camera intent. There the method just falls through to the trailing dispose. In all three cases whoever subscribed to ImageResultHandler waits forever, and the user sees an empty activity. My fix is to raise ImageResultHandler and call Finish at each failure point, after setting ImageName to "ERRO". For the no-camera case I'm adding an else branch. Pushing this into OnActivityResult wouldn't work, because it never runs when StartActivityForResult is not called.

One thing to be careful about: the new else branch falls through to the final photoFile?.Dispose(). That's fine, since the null-conditional handles a null file. Subscribers probably already read ImageName to detect "ERRO", but that still needs a look. A test should check that each failure path raises the event exactly once with ImageName set to "ERRO" and that the activity finishes.